When a terminal times out waiting for an online NCF (fiscal invoice number) request, it cancels every pending request in `solitudes_ncf`, including other terminals' requests. It may also cancel a request that was just accepted. The "Esperando Factura" status also never appears while waiting. Only this terminal's own unaccepted request should be cancelled, and the status should be visible.

The waiting loop sets `labEstado.Text` to "Esperando Factura", bumps `intento`, blocks with `Thread.Sleep(5000)`, and reads `estado` from `dsNCFOnline`. Because the thread sleeps, the label probably never repaints, so I will call `labEstado.Refresh()` right after setting the text. The bigger problem is what happens when `intento` reaches 5. The UPDATE sets every row with `estado = 'solicitando'` to 'cancelado', so one terminal giving up wipes out every other pending request. It also runs even if the `estado` just read is "aceptado", which would throw away a number that was already granted.

I will add an `AND identificador=@identificador` condition to the UPDATE, bound through a parameter to `uniqueCode`, the key this request was made with. I prefer this to matching on any other column. I will also guard the cancel with `estado != "aceptado"`. I still need to check that `uniqueCode` is the same value written into `identificador` when the request row is inserted. Tests should cover two requests pending at once, where one times out and the other stays 'solicitando'. They should also cover a request accepted on the fifth attempt, which must not be cancelled.